Stamina can only be bought with diamonds today: the map's stamina widget does not lead to a purchase, and extra points and permanent stamina are both paid in diamonds. Stamina should instead be bought with money. The widget's button should open a purchase offering a pack of points or permanent stamina. A paid purchase grants the stamina and closes; an unpaid one changes nothing. This matters because stamina is meant to be a paid product rather than something spent from the diamond balance.

Right now PhysicalSystem.buyPhysicalByPoint prices points from the pay config for ModelLevelConfig.physicPayConfigId. It scales that price by point / physicAdd, takes the cost from the diamonds and refuses when they fall short. buyPermanent does the same with the fixed PERMANENT_PRICE_IN_DIAMOND. The existing widget test reflects this: it adds 300 diamonds and calls ModelLevelManager.buyPermanent directly, and it never touches the widget's button. Nothing connects the widget to a purchase by money.

I'm putting a new panel, ModelLeveBuyPhysicalPanel, in front of the purchase. Its two buttons start a payment through PaymentManager.StartPayByTag with the tags "physical" and "permanentPhysical". Only a successful result calls ModelLevelManager.buyPhysical(physicAdd) or buyPermanent and closes the panel. Because the money payment is now the gate, the diamond deduction in PhysicalSystem has to go; keeping it would charge the player twice. So buyPhysicalByPoint just adds the points, and buyPermanent just records the permanent flag. Its early return for an already-permanent player stays. The class summary and the removed price constant follow from this. UI_Physical.OnClickBuyPhysicalButton, the panel's prefab wiring and the charge rows for both tags probably need a look too.

The test should open the panel from the widget and try both buttons while payments are unpaid. It should assert that both charges are recorded, that the points stay at x32, and that stamina is not permanent. Then, with payments going through, buying points should close the panel and show x42. Reopening the panel and buying permanent should show the permanent mark with an empty countdown. The underlying count should stay at 42, since permanent stamina adds no points. The test should also check that no exceptions were raised.